The check that looks for a download task already queued with the same method arguments crashes with a null reference error when any argument is null. Tasks with null arguments should be compared without throwing, and arguments of different runtime types should count as different tasks.

While walking `para.methodArgs` against each `downLoadTasksPara[i].methodArgs`, the loop calls `GetType().ToString()` on both arguments. A null on either side throws before any comparison happens, so enqueueing a task with a null argument fails. The comparison inside the try block only runs when the type names match. The mismatch case probably never sets `isSame` to false, so tasks whose arguments have different runtime types may be treated as duplicates.

I'll route the awkward cases to a branch of their own: either argument null, or the type names differ. There I compare the two objects by reference. If they are not the same reference, I set `isSame = false` and break. Otherwise the existing try-based comparison runs unchanged as the else branch. This way two nulls count as equal, one null counts as different, and differing types count as different. Tests should cover both-null, one-null, mismatched types, and matching types with equal and unequal values.